The Excel workbook wrapper opens a workbook and grabs its Sheets collection, but nothing lets a caller find out how many sheets there are, open one, or close the workbook and release its COM objects. Callers need to read sheets and then shut Excel down cleanly.

Right now the workbook class creates `sheets` from the workbook's Sheets property, and it may be null. There is no way to get at individual sheets, and there is no teardown, so the workbook and its COM wrappers stay alive. I want a `SheetCount` that returns 0 when `sheets` is null. I also want a `GetSheet` that uses Excel's 1-based index and caches each `XlSheet` in `sheetDict`. Each sheet unregisters itself through its `Disposing` event, the same pattern the sheet class uses for its cells.

`Dispose` has to dispose the cached sheets first. It iterates over a copy of the values, because each dispose removes its entry from the dictionary. After that it releases `sheets`, then calls `Close` with false so nothing is saved, and finally releases `book`. A test should check three things. A repeated `GetSheet` must return the same instance, and after that sheet is disposed a fresh one must be created. `SheetCount` must be 0 when `sheets` is null. Disposing must close the workbook without saving and leave `sheetDict` empty.